Every CultureComboBoxEdit constructor calls an instance check that does nothing, and a comment suggests it depends on the runtime initialisation before it. This misleads readers about construction order and adds dead code. The constructor should do only the work it actually needs.

Right now the CultureComboBoxEdit constructor calls InitializeComboRuntime and then ValidateInstance(this). ValidateInstance is an internal static method with an empty body. The comment above the two calls says the runtime is set up first because the per-instance check "presumably" depends on it. That guess is wrong, since the check does nothing. I want to delete the empty method, the call to it and the comment, and keep InitializeComboRuntime and its call to Bootstrap2.LicenseChecker.Initialize as they are, with the rest of the constructor unchanged. Keeping the empty method and fixing only the comment would still leave a call that looks like it matters.

ValidateInstance is internal, so other code in the assembly may call it. I still need to search for those callers and remove them, since none of them are in this file. A test should check that constructing the control still works and still sets up Properties the same way, so the selected item is still either a CultureKey or nothing.